While a window's action_open is still waiting for a server reply, the window stays inactive. If the window pool is full, the pool treats it as a closed window and may destroy it. This happens when another window loads in the meantime, such as the net Mask or a window that the first one opens. The half-opened window then never shows. The alliance tests currently work around this by clearing idle windows and enlarging the pool through reflection. Windows that are still opening should not be removed, so the game behaves correctly and the tests need no workaround.

Right now WindowManager.WindowCanRemove lets the pool drop any window that is not activeSelf and is not on the white list. A window whose Ctl is inside action_open and waiting for the server is inactive until its view shows it. When the pool is full, a window loaded during that wait can cause the pool to remove it, and the flow never finishes. The AllianceTests constructor avoids this by calling RemoveAllWindow on every window that isn't shown. It also raises MAX_WINDOW_NUM, and through reflection the ObjectPool's private m_max_num, to 30, then restores both in Dispose. That only hides the bug in tests, and it makes the results depend on the order the tests run in.

The real fix is in WindowManager: it needs to know which windows are part-way through opening. The action_open path already broadcasts "window_action_open:begin" and "window_action_open:end" with the window's Transform under "trans", so I will listen for both in Init. I'll keep a static list of opening window names and have WindowCanRemove refuse any name on that list. Raising the pool limit would only make the problem rarer. Marking windows active early would show them before their data arrives. A list keyed by name fits how the pool already keys windows.

Edge cases need some care. I add on begin and remove one entry on end. If a window is opened twice before the first open ends, it appears twice in the list, and it stays protected until both opens have ended, which is what I want. The list must be cleared in the teardown next to s_window_pool.Clear(), or stale names would survive a restart. If an end message is never sent, that window stays unremovable. I should check that every action_open path broadcasts end, including paths that fail.

With the fix in place, the test class no longer needs IDisposable, the reflection helper, the window cleanup, or the System.Reflection using. Removing the cleanup exposes one test flow that relied on it. In the member management test, AllianceMemberDialog is closed after the manage step. Before the kick, the test must tap the member list item for 2001 again and wait for AllianceMemberDialog_uiwindow to open before it sends action_manage_btn.

The tests should pin down that AllianceRecommend and similar windows open and show no matter how full the pool is from earlier tests. They should do this with the default pool size and no cleanup, and the position change and kick flows should each run against freshly opened dialogs.